Several controls on the TR200 form do nothing when used. These include the CTCSS and CDCSS gain, digital and analog deviation, and digital and analog bandwidth query and update buttons, the receiver PLL query, the CDCSS test-tone checkbox, the +/- buttons for channel rows, the About menu item and the receive-threshold box. Each should send its query or setting to the device and report progress as the existing buttons do. A bad value in a channel grid cell should give a readable status message instead of the default error box. Without this, technicians cannot tune or check these parameters from the tool.

The form already follows one pattern for each device parameter. A query button sends "DUAIQ," plus a three-digit code. An update button sends "T712," plus the code, two empty fields and the value. Both then set currentOperation, arm m_timer with TimerCounter = TimeOut and call ShowInfo with the operation name followed by "...". The transmitter PLL query uses code 435 and omits ShowInfo. The controls for CTCSS gain (091), CDCSS gain (092), digital deviation (053), analog deviation (087), digital bandwidth (088) and analog bandwidth (089) are probably on the form already, along with the receiver PLL query (535). They have no handlers, so they do nothing. I'll write each handler to match its neighbours and not invent a new shared helper. A helper would be tidier, but the rest of the file repeats this block inline, and one consistent style is easier to follow.

For the numeric values I take numericUpDown.Value.ToString() and pad it to two digits with '0', as the existing update paths appear to do. If any of these NumericUpDowns has DecimalPlaces above zero, the string will carry a decimal point, so I still need to check their designer settings. The two bandwidth buttons read SelectedValue from their combo boxes. I guard on SelectedIndex >= 0 and show "请选择数字带宽！" or "请选择模拟带宽！" otherwise. SelectedValue is only meaningful if the combo has a DataSource and ValueMember, so that also needs a look before I rely on it.

The test-tone checkboxes share TagNumer, which the receive/transmit state sends as the mode field of T712,101. CDCSS gets mode 31. Its handler unchecks every other tone box and then sets TagNumer = 31. The order matters here. Unchecking a sibling fires that sibling's handler, which sets TagNumer to 20, so the assignment has to come last. Unchecking the CDCSS box sets 20 again. The comment next to the T712,101 send will then list 30 or 31 and not only 30. The other checkbox handlers probably also need to clear checkBox_cdcss, or two boxes could end up checked together. I still have to check that.

The channel grid has 99 rows, and chan_num says how many of them are visible. The + button shows Rows[chan_num] and increments, but only while chan_num < 99. The - button decrements and hides that row, but only while chan_num > 1. Hiding a row bound to the currency manager's current position throws, so I suspend binding on dataGridView_chan's BindingContext around the Visible change and resume it afterwards. A DataError handler reports the row and column, both counted from 1, with the exception message through ShowInfo. This replaces the default dialog when a cell holds a value that is not in its column's list.

For the receive threshold, a Leave handler repeats the update button's check: values from 0 up to but not including 3300, and an empty box is rejected. It only warns and sends nothing. Convert.ToInt32 will still throw on non-numeric text. I'll keep that in mind but keep the behaviour the same as the update button. The About item shows the form title in a message box. The File and Help items get empty handlers so the menu events have somewhere to land.

Tests should pin the exact command strings, for example that a CTCSS value of 5 sends "T712,091,,,05". They should check that checking CDCSS leaves TagNumer at 31 with the other boxes cleared, and that unchecking it gives 20. They should also check that + stops at 99 and - stops at 1 without throwing on the current row, and that both bandwidth buttons refuse to send with nothing selected.